Generating files for the MIT Manager fails: when ITENS.GERA is in the MIT folder, the network communication should write ITENS.MIT, BALANCAS.MIT and ITENS.OK. Today the supervision scale query and several other lookups throw NotImplementedException. Scale lines also need each scale's observation text.

In the scale persistence class, the overload SelecionaTOs(string consulta, bool ativas) throws NotImplementedException. The controller calls it with "selecionarTodosSupervisao" and true to fill its scale table, so that path breaks. The row mapper also never reads BAL_OBSERVACAO. The BALANCAS.MIT line the test expects ends with the observation ("FRIOS 1"), so BalancaTO would come back without it. The only named query used here is the supervision one, and the existing SelecionaTOs(bool) already returns scales filtered by active status. So I delegate to that overload and ignore the name instead of adding a new SQL branch. I document this in a summary comment so the next reader knows the name is not switched on.

The rest moves together. Departments, stores and the application config (encoding, promotional price) get real lookups. LojaTO becomes an AbstractTO. The controller now converts Codigo to int before the Contains check, so the check matches the int key it adds. A null observation becomes an empty string through Convert.ToString. The test should confirm the ITENS.MIT lines, the exact single BALANCAS.MIT line and the presence of ITENS.OK.